After a head start or a boost slows down, the kong can grab one of the outer head-start nodes and then cannot be pulled from it, so the run stalls there. Every node in the row where the slowdown ends should be one the kong can be pulled from.

HeadStartChunk sets out four tplHeadStart nodes at x = 3i − 4.5, which gives −4.5, −1.5, 1.5 and 4.5, all at a height of 2.5. The pull only reaches 3.75 either side (CharacterBase.m_bounds). The two outer nodes therefore sit past its reach. A kong that the sling's slant carries toward an edge grabs a node it cannot be pulled from. The chunk is also where a boost slows down (CommenceLevelFillPostHeadStart), not only a head start, so the comment should say so and should give the bound as the reason for the layout.

I could widen m_bounds or clamp the pull instead. That would change how the kong behaves on every node in the level, and the mismatch is local to this row, so I am moving the nodes. I keep four nodes centred on zero and change the spacing to 2, which gives −3, −1, 1 and 3. All of them fall inside ±3.75, and the gaps are narrower, so a slanted kong still passes one. A test should check that each node's x is within the pull bounds. Run tests that climb on past the slowdown, such as the hat and quest-collectible runs, should finish without errors.